When the updater checks for and applies updates from its background worker, the window freezes until every file has finished. The download and install steps are handed back to the UI thread and run there, so the list cannot repaint and the form stops responding during a slow or large update. The downloads and file updates should run on the worker while the window stays responsive. Each file's status text and icon should still change live as it moves through downloading and updating. The final outcome messages should stay the same as they are today.

Right now the worker path sends everything back to the UI thread. The caller checks `listUpdateFile.InvokeRequired` and, when true, wraps `DownList()` in an `Invoke`. `DownList` does the same check and re-invokes itself, so the actual loop always runs in the non-invoking branch on the UI thread. Each `m_UpdateHandle.DownFile` call therefore blocks the message pump until it returns. The comment there even says the downloads block that thread until all files finish. `UpdateList` has the identical shape: the caller invokes it, it re-invokes itself, and every `UpdateFile` plus the temp-file cleanup runs on the UI thread.

The fix is to stop handing the work over and only hand over the control access. In the `InvokeRequired` branch of `DownList`, I take a snapshot of the list items on the UI thread. Then I loop on the worker, calling `DownFile(item.Text)` there. Around each call I set the status subitem and image index through a small synchronous `Invoke`: Downloading with image 1 before the call, then Downloaded or DownloadFail with image 2 depending on whether `m_result` is empty. `m_UpdateMessage` gains the item name and `DownloadOK` only on success. `UpdateList` gets the same treatment. Its statuses go Updating with image 3, then Updated or UpdateFail with image 4, and successes append `UpdateOK`. After the loop, if there was at least one item, I build the temp-file path from the application path and the two config values, and if the file exists, I clear its attributes and delete it. The UI-thread branches stay as they are. The callers call `DownList()` and `UpdateList()` directly instead of invoking them, and I rewrite the comments to describe the new split.

I prefer plain synchronous `Invoke` for the item updates over `BeginInvoke` or a `BackgroundWorker` with `ReportProgress`. Synchronous marshalling keeps the order strict: "Downloading" is on screen before the download starts, and the final state is set before the next item begins. That matches what the user saw before, minus the freeze. Moving to `ReportProgress` would mean restructuring the worker, and the existing `DownListDelegate` already fits a parameterless marshalled call. Two small helpers keep the loops readable: one copies `Items` into an array on the UI thread, the other sets a subitem's text and image there.

Edge cases. The snapshot means items added to the list during a run are not processed, which seems fine because the list is filled before downloading. `item.Text`, `item.Tag` and `SubItems[0].Text` are read on the worker. They should just be stored values, but I'd like to confirm nothing else mutates them concurrently. `m_result` and `m_UpdateMessage` are now written on the worker, so whoever reads them afterwards must do so after the worker finishes. The caller probably does, but it needs a look. If the form closes mid-run, `Invoke` will throw. The surrounding try in the caller should catch it, which I still need to verify. The UI thread must never block waiting on this worker, or the synchronous `Invoke` calls deadlock.

The temp-file cleanup now runs only when the snapshot is non-empty. I should check that this matches the UI-thread branch of `UpdateList`, so the two paths behave the same.

A test should show that the window repaints and accepts input while a slow `DownFile` or `UpdateFile` is running. Each item should pass through the in-progress state before its final state, with the right image indices. A failed download should show DownloadFail without being added to `m_UpdateMessage`. The temp file should be gone after an update run with items, and an empty list should leave it untouched.